Client code and plugins need a way to ask which database object a given field links to, for example to follow a lookup field to its table. Today nobody can get this through the server connector interface. The answer should be an empty string when the field is unknown, and it must not throw.

The connector can already give back object captions from its Databases rows, such as the singular caption for an object name. It has nothing that gives a field's link target. That information is probably already in the per-connector server data cache that is filled after sign-in, under ObjectFields and keyed by object name. Reading from there means no new server round trip. It also keeps the method synchronous, like the caption helpers next to it. The method also goes on the interface so that callers holding only the interface can use it.

It has to hold up in several cases: the connector has no cache, the object name is null, the object's fields were never cached, the field collection is null, the field does not exist, or LinkDatabaseObject is null. Each of these gives an empty string. Tests should check a cached link field, a field that does not link, an unknown field, an uncached object, and a null object name.